The minimap builder attaches its mesh filter, box collider and mesh collider by going through type fields on a shared `Minotro` holder. The builder should work standalone, so that it no longer relies on that holder for Unity's built-in component types.

Right now `Minimap_Builder` creates the route object and then calls `AddComponent` and `GetComponent` with `Minotro.mMeshFilter`, `Minotro.mBoxCollider` and `Minotro.mMeshCollider`. Those fields are probably just `System.Type` references to `MeshFilter`, `BoxCollider` and `MeshCollider`. That makes this builder depend on the `Minotro` class only for naming standard Unity types. If `Minotro` changes, is removed, or has those fields initialised differently, the builder breaks, or it ends up with a null type at runtime. The renderer already uses the direct generic `AddComponent<MeshRenderer>()`.

I'll use `typeof(MeshFilter)`, `typeof(BoxCollider)` and `typeof(MeshCollider)` directly. This keeps the existing non-generic call shape and the `(MeshFilter)` cast on `GetComponent`. Switching everything to generics would be a wider change. The behaviour stays the same. The box collider is still always added, and the mesh collider is still added only when `mUseMoreComponents` is set. I still need to check whether other code reads those `Minotro` fields before anything is dropped there. A quick test should confirm that a built route has a MeshFilter with the generated mesh assigned, a BoxCollider, and a MeshCollider only when the flag is on.